The drug coverage status flags are supposed to allow at most five active at once, but the running count drifts away from the flags that are actually set. Setting a flag to a value it already has still moves the count: re-setting a true flag counts it twice, and clearing an already-false flag can use up a decrement that belongs to another flag. Once the "Only 5 Drug Coverage Statuses" error is thrown, later valid changes can also be rejected. The count should always match the number of flags that are really true, so the limit is enforced correctly.

Each coverage flag setter, such as StepTherapyRequired, Unknown, Approved, Preferred and ControlledSubstance, calls CountDrugCoverageStatuses with the incoming value every time. It calls it before storing that value. CountDrugCoverageStatuses adds one for true and subtracts one for false, never going below zero, then throws if miMaxDrugCoverageStatus is above 5. Its own summary says the count does not track whether the flag actually changed. That is the root of the drift.

There are two ways the count goes wrong. The first is redundant sets. Assigning true to a flag that is already true increments again. If some code, probably the response parsing, assigns flags more than once, a record with fewer than five real statuses can hit the limit. Assigning false to a false flag decrements. That silently "frees" a slot that another flag still holds, so six flags can end up true. The second is the throw path. The counter is incremented to 6 before the exception, and nothing rolls it back. The caller's flag stays unset, as the inline comment notes, but the count now says six while only five are true. After that, clearing one flag and setting another throws again, even though the result would be legal.

My fix has two parts. Each setter calls CountDrugCoverageStatuses only when its backing field differs from the incoming value. In the check, I decrement miMaxDrugCoverageStatus before throwing, so the failed assignment leaves the count as it was. I considered a different approach: drop the counter and count the true fields each time. That would be self-correcting. But the check runs before the new value is stored, so the method would need to know which flag is changing and its old value. That means reworking every setter. Guarding at the call site keeps the existing incremental design and stays small.

Some edge cases need thought. The fields presumably start false, so the first false assignment is now a no-op instead of a clamped decrement. The clamp at zero is still in the method, but with the guard it should no longer be reached in normal use. The exception message and type stay the same. Because the throw happens before the field is stored, the guard comparison still sees the old value if the caller retries. The counter after the throw is back at 5, which matches the five flags that are true.

Other changes are small. The summary comment on CountDrugCoverageStatuses should say that setters call it only on real changes. The inline comment about the sixth flag not being stored stays accurate. Any other code that writes the backing fields directly, or touches miMaxDrugCoverageStatus elsewhere in the class, still needs a look, because bypassing the setters would desync the count again.

Tests should pin down several behaviours:
- Setting the same flag true several times counts it once, so four other flags can still be set.
- Setting a false flag to false does not let a sixth flag through.
- Setting six distinct flags true throws on the sixth, and that flag stays false.
- After that exception, clearing one flag and setting the previously rejected one succeeds.
- A further attempt after that throws again.